Brace connector plates on skewed beams sometimes get the wrong cut shape. The check for whether a diagonal cut fits on the front beam side gives wrong answers, and the fallback to a square corner fires at the wrong times. Plates should be cut correctly for any skew angle.

CanBeDiagonalCutFrontBeamSide projects the vertical gap between the edge point and the inner cut point onto the brace direction and compares it with BraceConnectorLongitudinalTotalDistance(). Right now it takes edgeCoordinate.y minus innerCutCoord.y and divides by the sine of the skew angle. The subtraction order makes the distance negative in the normal layout, where the inner cut point sits above the edge. Dividing by the sine also uses the wrong leg of the skew triangle. I'll reverse the subtraction and divide by CosDeg instead. At zero skew that gives the plain vertical gap, which is the expected result. The sine version blows up there.

Further down, the polygon guard computes yminPositive by comparing coordinates[2].x against coordinates[1].y, which mixes axes. It should compare x against x, like xminPositive compares y against y. Tests should cover zero and moderate skew angles and check that the diagonal cut is accepted or rejected around the longitudinal distance. They should also check that the square-corner fallback fires only when a cut point really falls outside the rectangle.